When our editing helper temporarily unprotects a Word document, it always reapplies protection as read-only afterwards. That discards the original protection type, so a document that was protected for forms, comments or tracked changes ends up read-only. After editing, the document should carry the same protection type it had before, and any form field contents should survive re-protection.

Right now EditProtectedWordDoc calls m_doc.Unprotect in its constructor when it needs to edit, and sets m_saveRequired to true. On cleanup it calls Protect with wdAllowOnlyReading whenever m_saveRequired is set, and the comment says outright that the original type is ignored. The type is never recorded, so there is nothing to restore. I'll add a readonly m_protectionType field. Because it is readonly it has to be assigned in the constructor, so I read m_doc.ProtectionType just before Unprotect, inside the same try block. Cleanup then passes that field to Protect, and I'll update the comment to match.

Restoring the actual type brings back wdAllowOnlyFormFields, and the Protect call currently leaves NoReset as Missing. Word's NoReset argument controls whether form fields are reset when a form is protected, so I'll pass true to keep user-entered values. Cleanup only runs Protect when m_saveRequired is true, and that flag is set only after the type has been captured, so an uncaptured value is never used. A test should unprotect and then restore a forms-protected document and a comments-protected document, and check that the type is unchanged and that form field values remain.